Girl data handling has crashes and lost state. Building rarity display strings can index past the end of the quality-name table when it is shorter than the color table. Applying server data that includes dating or dream info throws or skips setup when the girl has no existing dating or dream object. Both paths should work reliably.

In GirlBasicData, both the colored rarity string and the plain quality-name lookup clamp against RarityColor.Length even though they index RarityQualityName. If the name array is shorter than the color array, a mid-range level passes the bound check and then indexes past the end of the names. For the plain lookup I bound against RarityQualityName.Length, since that is the only array it reads. For the colored string I keep the RarityColor bound but also clamp the name index with Math.Min, so each array gets its own limit. I don't reorder the branches or merge them into one clamp for both arrays, which would change which color shows.

In GirlData, the copy from source has inverted null checks. When DatingData or DreamData is null, no object is created and the next assignment throws. When one exists, it is replaced with a fresh object, dropping state. Flipping both checks to == null fixes this. A test should cover a null starting object, an existing object being kept, and rarity levels past the end of the shorter array.